The product query progress model is unclear about what its total means. When a query has a fetch limit, the displayed total should be what the query will actually load, not the shop's full product count. That way the progress reading makes sense. The model should also drop the partial declaration and the unused imports it carries.

Right now KuaishouProductQueryProgress is declared partial and imports a long list of namespaces it never uses: collections, threading, Newtonsoft, the MVVM toolkit and our own Services. It only holds ShopName, Loaded and Total. Nothing in it needs partial or the MVVM source generators, so I'm making it a plain class with the file-scoped namespace and no usings. Other small models in the same cleanup follow the same pattern.

The real point is documenting Total. QueryProductsAsync computes a target as the minimum of the site's total and MaxFetchCount when that limit is above zero, and otherwise uses the site's total. That capped figure is what progress should report, so I'm putting it in a summary on Total. Worth a look: I should confirm the service actually sends that target as Total. A test could check that with MaxFetchCount set below the shop's count, the reported Total equals the cap and Loaded never goes above it.